The diagnostics output folder is worked out in two places: the error report writer and the Windows smoke test each check PELNOREN_SMOKE_OUTPUT and fall back to a Diagnostics folder under the app data directory. Make that location defined once, so the two can't drift apart.

Right now Diagnostics.Report builds its directory from PELNOREN_SMOKE_OUTPUT, falling back to Path.Combine(App.DataDirectory,"Diagnostics"), before it appends desktop-error.log. WindowsSmoke repeats that same expression to decide where desktop-smoke.log goes. If someone renames the variable or moves the fallback in only one place, error logs and smoke logs end up in different folders, and whatever collects the smoke output probably won't find the crash report. I'll expose a static Folder property on Diagnostics, have Report read it, and have WindowsSmoke use it as well.

I'm making it an expression-bodied property instead of a cached field on purpose. That way the environment variable and App.DataDirectory are read each time it's used, not frozen at type initialization, which matters if either one is set late. Report keeps its quiet catch of IOException and UnauthorizedAccessException. A test should set PELNOREN_SMOKE_OUTPUT and check that both log files land in that one folder, then unset it and check that both fall back to the Diagnostics folder under App.DataDirectory.